The internet check and the data-entry check each run only once when the window opens, so the status shown and the pickup of phone-entered data both go stale. I want both checks to repeat on their own, at intervals set in App.config. When a data entry reaches Tally, the window should also be told about it before the cloud sync starts.

Today CheckInternetConn and CheckDataEntry each await one Task.Run body and then return. The internet status is judged once at startup, and data entered on a phone is noticed only if it already exists then. In CheckDataEntry, the branch that handles an entry calls Globals.tsm.InitiateTallySync without first reporting resp through progress. That means the dataObj handler, which parses the vouchers, never sees the entry. I'll wrap each body in while (true) and follow it with an awaited Task.Delay. The delays come from the InternetCheckSeconds and DataCheckSeconds app settings.

A timer is the obvious alternative, but it could overlap runs. An awaited loop can't, because the next pass starts only after the previous one and its delay finish. An early return inside the lambda just ends that pass, not the loop. Convert.ToDouble on a missing key probably returns 0, which would make the loop spin without pause, so App.config needs both keys. The caller probably still needs a look, since new periodic tasks are started for the Tally, internet and client checks. A test should confirm that a pass repeats after the delay and that resp is reported before the sync starts.